Three test classes each carry their own small HTTP server on 127.0.0.1. The remote data tests, the reward tests and the car catalogue tests each have one, and they behave slightly differently. The catalogue one picks random ports in a loop and answers everything with 200. The clock one always returns one body with a settable status. The remote data one serves files by path and answers 404 otherwise. I want a single shared local test server that all three use, so port handling, request counting and error responses work the same everywhere and stay maintained in one place.

This file holds a private Server class. It probes a free loopback port with a TcpListener and starts an HttpListener on that port. A Task runs a loop that records each request path and looks it up in a Files dictionary under a lock, answering 200 with the body or 404 if the path is missing. It also has Put and Count helpers. The reward tests' ClockServer repeats most of this, but it returns a volatile Body with a volatile Status and counts every request. The catalogue tests pick ports as 18500 plus a random offset and retry whenever HttpListenerException is thrown. They use a background Thread and route by comparing the path to "/dynamic".

The file-serving server here is the most general of the three, so I'm moving it into its own public class, LocalServer, with the same behaviour. The one addition is a volatile Status override, so the reward tests can still force a 500. When Status isn't 200 it wins over both the found body and the 404; otherwise the old rules apply.

Once that exists, this file only needs its field changed to LocalServer and the now-unused System.Net, Sockets and Tasks usings dropped. The reward tests put the clock JSON at "utcnow" and point the URL at server.Url plus "utcnow". They swap the raw Requests counter for Count("utcnow") and replace Body assignments with Put. The catalogue tests put "dynamic" and "cars" and return the server, which is IDisposable, so their using blocks keep working. One edge case: the retry test expects exactly 3 requests with Status 500 and maxRetries 2. Counting by path should give the same number, since the clock hits only "utcnow". The existing tests already pin this behaviour, so I'll rely on them passing unchanged rather than add new ones.